When a schedule or playlist is opened or saved, the name shown in the schedule and playlist name fields comes from cutting the path at backslashes only. If a path uses forward slashes or mixed separators, the field can show folder parts instead of just the list or schedule name. The fields should show only the bare file name, whatever separator the path uses.

Right now every place that turns a full path into a display name does `Split(path, "\").Last`. Examples are `PlaylistName.Text` after picking a playlist for the schedule, `SchName` after loading or saving a schedule, and `PlayNS` in the playlist load and save paths. The result then has a fixed-length extension cut off: 6 characters for ".SPlst" and 5 for ".SPsc". Splitting on backslash alone ignores the alternate separator. A path like "C:/Lists/Morning.SPlst", which can probably come from a typed dialog entry or a stored value, stays whole, and the field shows the folder text. `IO.Path.GetFileName` already knows both separators on Windows, so it is the natural fix. Writing my own split on both characters would be more code for the same result.

This pattern sits in several handlers across the form's code, so I am replacing every occurrence, not just the schedule ones. The extension trimming stays as it is. Only the step that finds the file name changes. A test should check that a forward-slash path and a backslash path both give "Morning" and "Demo" in the name fields, and that save and load still rebuild the same full file names.